When the polygon fragment being processed is anything other than fragment type 6, the vertical-edge points and the upper and lower dimension points still get shifted by the min/max offset. These lists belong only to the type-6 fragment, so other fragment types end up with wrongly translated or stale geometry. The shift should apply only when the fragment index is 6.

Right now, after the sub-step polygons in liPolPodstopnie are re-based, three loops subtract pminmax1 from every point in liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne on every pass. They run regardless of indexFragmPol. These lists probably only hold meaningful data for fragment 6. For other fragments they are either left over from an earlier pass or they should simply be left alone. Either way they get translated again, which drifts their coordinates.

I'm folding the indexFragmPol == 6 check straight into each loop's condition instead of wrapping the three loops in an if block. That keeps the edit small and leaves the loop bodies untouched. When the index isn't 6 the condition fails on the first check, so the loops do nothing. The preceding liPolPodstopnie loop still shifts for every fragment, which I intend. A test should check two things. First, processing a non-6 fragment leaves those three lists' coordinates unchanged. Second, fragment 6 is still offset by pminmax1 exactly once.